The service builder's constructor-injection code uses unclear variable names: `infoes` for the array of constructors and `info` for the chosen one. This makes the selection logic harder to read, and it is out of step with the naming cleanup happening across the module loader and security code. The names should say what they hold, with no change in behavior.

Right now the builder does four things. It registers each component in a child container. It takes `config.Type.GetConstructors()` into `infoes` and throws `PrivoTiaException` if the array is empty. It keeps the constructor with the most parameters in `info`, where a strict greater-than comparison means the first one found wins a tie. Then it resolves each parameter and invokes `info`, casting the result to `BizService`. The names `infoes` and `info` say nothing about being constructors, and `info` sits awkwardly next to `pInfo`, which holds a `ParameterInfo`. I'll rename them to `constructors` and `constructor`. I'm doing only that rather than also reworking the selection, for example dropping the `Length >= 1` check, which is always true at that point. Behavior has to stay identical, including the tie-breaking, the exceptions, and the cast that can throw `InvalidCastException`. The same renaming goes into the parallel builder in the other namespace and into the security config readers, so the codebase ends up consistent.

Because this is purely a rename, the existing tests are what matter. A test should pin down four things: a type with no public constructor throws; the constructor with the most parameters is chosen; on a tie the first one kept wins; and a dependency that cannot be resolved throws rather than passing null.